The position-record editor reads the wrong drive objects. Whichever record is selected, the read request lists the record-number, velocity, acceleration, deceleration, registration velocity and distance, dwell time, next-record and auto-change objects at their base addresses, so every record shows the values of the first one. Also, while the read values are being applied, the enable state of the record-0 text boxes is reset and set again on every pass of the loop, so later entries decide which record-0 fields are editable. Each record should show its own values and keep its own enabled fields.

The request-building code fills vectDataParam with _OBJECT_TUNINNG_ entries, one per parameter, each offset by nCntGrp. Every Index I care about is built as IDX_INDEX_INPUT_OFF plus one of the indexpostion.POSButton… constants: RecordNo (sub-index 2, four bytes), PositioningVel, PositioningAcceleration, PositioningDeceleration, RegVelVal, RegDistVal, DwellTime, NextRecNo and ActionAutochange. Nothing in that sum depends on which record is being handled. So the request always names the same objects, and the drive always returns the first record's data, whatever the user picked.

The cause is a missing offset. The selected record is already held in Index, which is in scope where these entries are built. Adding Index to each of these object addresses moves the read to that record's objects. The SubIdx and Lenght values stay as they are: sub-index 2 and four bytes for the record-number slot, four bytes for velocity, acceleration, deceleration and the registration values, and two bytes for dwell time, next record and auto-change. NextRecNo and ActionAutochange are each requested twice, at slots 9 and 10 and again at 13 and 14. Both pairs need the offset, or the second pair would still point at the base record. The slot-1 comment says it reads the same object and sub-index that WriteSinglePosMove uses for the distance. I should check that the write path adds the same record offset, so reads and writes agree. The slots these edits do not touch (6, 11 and 12) also need a look to see whether they are per-record objects.

I could instead add Index once to a shared base value. But the code builds every entry's address inline, and adding the same term to each expression keeps every entry readable on its own, without changing how the array is laid out. The values are still cast to ushort, so an Index large enough to push past the ushort range would wrap silently. I expect record numbers to stay small, but I can't confirm that from here.

The second problem is in the loop over i that applies the read results. Before the type switch, it disables txtDistance0, txtVelocity0, txtAcceleration0 and the other boxes, and the switch then enables only the fields that the record's type uses. Those are the record-0 controls, and the code runs on every pass. So the last entry's type decides which record-0 boxes are editable. I plan to guard the disable-then-enable block, switch included, with a check that i is 0. That way only the first entry drives those controls. The next-record range check after the block (values outside 0 to 127 fall back to entry 0) stays outside the guard and still runs for every entry. The block's body keeps its current indentation under the new braces. That is untidy but changes no behavior.

Edge cases: when Index is 0, every address is exactly what it is today, so the first record reads as before. Records with dwell-time or auto-change fields should now show their own values and not the first record's. If the loop ever runs zero times, the record-0 boxes keep whatever state they already had.

A test should select a record other than the first and check that each requested object address equals the base plus that record's offset, including both the 9/10 and the 13/14 pairs. Reading record 0 should produce the same requests as now. A UI-level check should give later loop entries a different record type than entry 0 and confirm that the enabled record-0 boxes match entry 0's type.